Two tests need a restart on the day after a given daily reward was collected, and each one builds that state by hand with the same five lines. This setup is easy to copy wrongly. Both tests should share one way to build the state, so new daily-reward cases are short to write and all use the same setup.

Right now G13_TheDailyRewardOfDaySevenGivesTheHero in GameTests and DailyRewardsRollOverToTheNextWeek in GameRulesTests each repeat the same steps. They call World.StartGame, set "kdrt8" to a file time one day back, set "kcd1" to the collected day (6 or 7), set "kcsd1" to 1, and then call World.Restart. The only difference is the day. I'll pull this into one static helper in GameTests that takes the collected day and returns the RaldaraGameManager from the restart. I'm making it internal rather than private because GameRulesTests sits in another class and has to reach it. A shared base class would also work, but one helper does not justify changing the class layout.

The helper has to keep the exact order: the game starts first, the prefs are written after that, and the restart comes last. Otherwise the rewards menu may not see the changed prefs. The week start stays fixed at day 1, so a short comment should say that. Neither test's assertions change. Both still check currentDay (and the rollover test also checks currentStartDay), so they keep pinning down both day 7 and the move into day 8.